Leaf test certificates issued by our test CA carry an authority key identifier that pins the CA's issuer name and serial number as well as its key identifier. Real-world issuers usually emit only the key identifier. Leaf certificates should reference the CA by key identifier alone, so chain building and validation in tests behave like production.

The helper that issues a leaf certificate adds a key-usage extension for DigitalSignature and NonRepudiation. It then calls X509AuthorityKeyIdentifierExtension.CreateFromCertificate(ca, true, true). The second argument includes the CA's subject key identifier. The third adds the authorityCertIssuer and authorityCertSerialNumber fields. That ties each leaf to one specific CA certificate, not just to its key. Code that matches issuers strictly on those fields, or handles them poorly, can behave differently in tests than with typical certificates. It can also break if the CA certificate is reissued with the same key.

The smallest fix is to keep the key identifier and pass false for the issuer-and-serial flag. Dropping the extension entirely is worse, because chain building still benefits from the key identifier. The EKU, CRL distribution point and OCSP extensions stay as they are. Other places that build an authority key identifier from a certificate probably need the same treatment and still need a look. A test should check that a generated leaf's authority key identifier has the key identifier and no issuer name or serial.